Two exploration bugs. Unlocking a new spell while iterating a character's spell experience throws because the collection is modified mid-loop. Also, processing exploration events resets the last-update time to now, so elapsed time that did not yet produce a full event is lost.

In the spell-unlock branch I loop over Character1.SpellExp and, when a value reaches StaticData.UnlockNewSpellAmount, the body probably alters that dictionary. Changing a dictionary while a foreach is enumerating it throws an InvalidOperationException. Iterating over a ToList() snapshot lets the body mutate SpellExp freely. Entries added during the loop won't be visited in that pass, which seems acceptable. The alternative is collecting keys first and mutating afterwards, but that needs more restructuring for the same effect.

For exploration, ExploreLastupdateDateTime is set to DateTime.Now after the events are generated. The remainder of the elapsed time, anything under one event's interval, is thrown away on every update. I'll advance the stored time by numberOfEvents * 10 minutes instead, which assumes each event covers 10 minutes. I still need to check that numberOfEvents is computed with that same 10-minute interval, otherwise the timestamp drifts. A test should check that 25 minutes of elapsed time yields two events and leaves the timestamp 5 minutes behind now. It should also check that zero events leaves the timestamp unchanged.